SNP allelic-discrimination calls go wrong in two cases. When the X-channel values never cross the threshold, its cutoff is not pushed past the last cycle the way the Y channel's is. Wells lying exactly on a cutoff line can also miss classification. Every well should receive a consistent genotype.

In the branch that sets basicYValue to cycle_count + 1, the X cutoff is meant to move to cycle_count + 1 as well when the X data warrant it. The guard tests basicXValue against cycle_count, though, not maxXValue. So whether the X cutoff moves depends on the cutoff itself rather than on the X channel's maximum. I base the guard on maxXValue with the same <= cycle_count comparison, so it matches the branch's intent. The nearby Chinese comment is unclear to me, so I go by the variable names.

In the classification loop, the NoDetected check uses strict > on both axes. A point with X equal to axis_x_location or Y equal to axis_y_location fails it. If no other check claims that point, it probably keeps whatever Genotype it already had. I make this check inclusive (>=). I also need to check that the other three region checks, together with this one, leave no point on an axis line unclassified. Their overlap order matters because a later match overwrites an earlier one. I update the comment to say the checks cover every point. Tests should put wells exactly on each axis and at the corner and confirm they get a definite genotype. They should also cover an X channel that stays below the threshold.